The virtual scroll list shows nothing on the first frame after items are set. Its item copies are created hidden and unparented, and they only appear one Run loop later. Setting a new list of items also leaves copies already on screen showing stale data. Items should appear at their correct slots with their data as soon as the list is populated, and they should refresh straight away when the items change.

Right now, the first time the Run coroutine finds m_itemList empty, it calls InitPanels and yields out. InitPanels instantiates m_viewCount copies of m_itemRenderer at the origin and deactivates them. Per its own comment, it leaves parenting to SetStartIndex on a later pass, so for one loop nothing is visible. The list-based item setter only assigns m_items, so existing copies keep old content. I'll make InitPanels parent each copy under m_contentsParent. Each copy is placed at its slot using the renderer's sizeDelta.y height, at -height/2 - height*i. Copies with a matching item get activated and bound through m_change. In the setter, I'll walk m_itemList: copies whose key is past m_items.Count get hidden, and the rest are reactivated and rebound when m_change is set.

I'm doing this here rather than calling SetStartIndex early, because the setter comment says it deliberately avoids resizing. That suggests SetStartIndex may do more than binding, though I still need to check. Edge cases: m_items may hold fewer entries than m_viewCount, and m_change may be null, in which case copies within the item count stay as they are. The setter assumes slot keys map to item indices, which holds at start index zero. After scrolling, that probably misbinds, and I need to check it against SetStartIndex. Tests should cover copies being visible and bound right after the first Run, and surplus copies being hidden when the item count shrinks.